When I copy several objects on the label canvas and paste them at a clicked point, the group comes out mirrored. Objects that were on the left land on the right and objects that were at the top land at the bottom. The object that was furthest right and lowest ends up on the click. Pasting a group should keep its layout exactly as it was. The group's top-left corner should sit on the click and every object should keep its distance from that corner. As things are, every multi-object paste has to be rearranged by hand.

The paste handler turns the canvas click point into unzoomed coordinates by scaling by 100 / ZoomPct. It then takes a reference point from the copied objects, and the surrounding region title says that point is the leftmost and topmost one. The code does not match that title: it computes maxX and maxY over the copied objects' CanvasObject positions. In the else branch for each object type (text, variable, counter, date/time, barcode, frame, circle, image, formula), the offset is maxX minus the object's X and maxY minus its Y. That offset is then added to the click.

That subtraction causes the bug. Take an object 12 units left of the group maximum. It gets an offset of +12, so it is placed 12 units right of the click. Its relative position is inverted on both axes, and the object at the maximum lands on the click. The layout is a point reflection of the original, which is the mirroring users see.

I will reference the group minimum and reverse the subtraction: the offset becomes the object's position minus minX, and likewise for Y. Every offset is then zero or positive. The relative spacing is the same as in the source, and the leftmost/topmost corner lands exactly on the click, which is what the region title already promises. I could keep maxX and just flip the sign of the offset. That would preserve the layout but anchor the bottom-right corner to the click, with the group growing up and to the left from the cursor. That is not what the title describes, and it is not what people expect from a paste, so the minimum is the right anchor. minX and minY are taken independently and may belong to different objects, so the anchor is the corner of the bounding box of the positions, not necessarily a real object. The explanatory comment with the worked example and the line-branch comment that mentions the "group maximum" need to be updated to match.

The line branch stays as it is. Lines are offset from the click to their own start point, and that same offset is applied to the end point. They never used maxX/maxY, so only the wording of their comment changes. Whether lines still take part in the Min computation through their CanvasObject position is probably worth a look, but that matches current behaviour.

Edge cases stay as they are. The Count > 0 guard earlier still keeps Min from seeing an empty sequence. Convert.ToInt16 still rounds half to even, so fractional offsets such as 40.5 become 40, and a gap outside -32768..32767 still throws OverflowException, which the outer catch logs and uses to abort the whole paste. With non-negative offsets only the upper bound matters in practice. The if branch next to each else is a separate path and I leave it unchanged.

A test should paste two objects at (10,20) and (30,50) with a click that maps to (100,100) at 100% zoom. It should expect them at (100,100) and (120,130). A second case should put the minimum X and minimum Y on different objects, to confirm the anchor is the bounding-box corner. A third case should use a zoom other than 100 to check the click scaling still combines correctly with the offsets.